In the reports manager, the two "OBLIGARIONSSELECT_2_V2" reports open the wrong screens: choosing variant 1 or 2 brings up an owners report selection instead of the obligations selection. The report tabs also cannot be closed, so they pile up in the window. Each variant should open its own obligations selection panel, and tabs should close when asked.

Today the switch that maps report codes to panels sends "OBLIGARIONSSELECT_2_V2_1" to sytaria.GL.OwnersReports02Select and "OBLIGARIONSSELECT_2_V2_2" to OwnersReports01Select. That looks like a copy from the owners-report cases that was never updated, and the crossed numbering makes it worse. I am pointing each code at the obligations selection panel for its variant instead, ObligarionsSelectV2_01_1 and ObligarionsSelectV2_01_2. Those panels probably take the same (mainForm, role, dwReportDescription) arguments and implement IReportPanel, since CreateNewReport calls Init on them. I need to confirm that before relying on it.

CreateNewReport adds a docked tab page to xtraTabControl1, but nothing ever removes one. I am adding a CloseButtonClick handler. It casts the event args to ClosePageButtonEventArgs, removes that page and disposes it, so the report panel's resources are released as well. The handler still has to be wired to the control's CloseButtonClick event, and the close buttons enabled, in the designer, which needs a look. A test should open each variant and check the panel type it creates, then close a tab and check that the page is removed and disposed.